The Extraction Commander's hold on the haul (the prefix on ExtractionPoint.StateSet) is installed lazily, only when buttons are first attached in a level. It runs on its own Harmony instance and a process-wide flag that tests have to reset. It should be installed once at plugin start, alongside every other patch group.

Today Button.Attach calls a private Patch that checks a static _patched flag. On the first call it creates a new Harmony("lobbywarden") and puts the StateSetPre prefix on ExtractionPoint.StateSet. So the hold exists only after a host has been in a level with the Commander enabled. It also sits outside the Harmony instance that the plugin's startup code hands to every other group. The round tests carry a constructor that resets _patched through Traverse so each test starts unpatched. That flag only exists because patching is lazy.

I'm turning that into an internal Apply(Harmony h) that patches with the shared instance. It keeps the null-method warning and the try/catch, and I'm dropping the flag and the call from Attach. In the startup chain I call ExtractionCommander.Button.Apply(h) after LevelEndWait and before RulePatches. Attach keeps its enabled, host and level checks, so StateSetPre probably needs its own gating, and that needs a look. The test reset and the Commander alias go away. Tests should still pin down that a haul is held and cancellable once the plugin has loaded.